When the player wins the last unwon track of a cup, the game moves on to the next cup, or from the last cup to the next difficulty. The best race time should still be saved to the track and difficulty that were actually driven. Today it can be filed under the cup or difficulty the game has just moved on to. That leaves the driven track with no record and puts a wrong time on a track the player has not raced. This matters in both Circuit and Sprint.

In GameManager's end-of-race handling for circuit and for sprint, the race-record block comes late. It reads GetRaceTime, compares it with GetCurrentRaceRecordTimeCircuit or GetCurrentRaceRecordTimeSprint, calls StoreNewRaceRecord… and adds the 10000 cash. By then the earlier code has already handled the win: cash per place, the minWinRank check and then the unlocking. When that win completes a cup, the unlock probably advances the current cup or difficulty. The "current" record getter and setter then point at the new selection, so the time lands on the wrong track.

My fix is to move the whole record block so it runs before the cash-per-place and unlock code in both methods. The current indices still describe the race just driven at that point. Besides the store, the block only touches cashGained and SetRaceLapCash, so moving it should not change the cash total or what the game-over screen shows. I am not snapshotting the cup and difficulty and passing them to a new indexed store. The getters already read the current selection, and doing the work first is the smallest change.

The test uses three cars, so every finish is a win. For circuit, it marks tracks 1–3 of cup 0 as won and races track 0. It asserts the result says the track is beaten, the time is stored on cupRaces[0].cupTracks[0], and cupRaces[1] stays 0. For sprint, it races the last cup (sprintTracks[3]), which moves play to the next difficulty. It checks that the time is stored at difficulty 0 and that difficulty 1 stays 0.